After logging in, the player's game friends that the server already holds never appear. The friend screen's game-friend list stays empty, and so does the hire list that opens from a level's "Go on" button. Friends only show up when a friend request is accepted during the session. The player's Momo (SDK) friends are not picked up at log-in either. Friends that exist on the server should show, with name, mech and challenge score, in both the friend list and the hire list as soon as the player logs in. The user's Momo friends should also be requested at log-in.

`FriendNet.LoadFriendList_CallBack` checks `Result` and on `SUCCEED` only runs `useSuccessFunction`. Its own comment says the reply body is not parsed, so the `Info` map the server sends is thrown away. The only code that fills `friendInfoDic` and `friendInfoHireDic` from server data is the accept-friend-request callback. That callback walks `Info` and handles ids in two ways. A known id is promoted: `MomoFriend` becomes `MomoGameFriend` and anything else becomes `GameFriend`, and its `gameUserInfo` is replaced. A new id goes into both dictionaries as the same `FriendCardInfo`, and `MomoMsgManager.MomoGetUserInfo` is called for its name. So friends that exist at log-in never reach either list.

The fix is to move that loop out of the accept callback into a static helper on `FriendNet`, and call it from both the accept callback and the load callback. Writing a second, similar loop for the load path would let the two drift apart. The merge rules are exactly what loading needs. If the Momo friend list has already put an id in as `MomoFriend`, loading promotes it to `MomoGameFriend` instead of adding a duplicate key, which would throw. If the list is loaded again later, known ids get their game info refreshed, and a `MomoGameFriend` is turned into a `GameFriend`. The decrement of `Data.FriendRequestMsgNum` stays in the accept callback, once per reply, as now.

The second gap is the Momo friends. Today nothing in the game calls `MomoMsgManager.MomoGetFriendList`. The existing J25 test calls it by hand and admits in a comment that the game never asks. The natural point to ask is `Data.InitMyUserInfo`, once the SDK's user JSON names a user and that user has been logged in as. The callback then feeds `Data.AddMomoInfo` with `FriendType.MomoFriend`. The existing test should drive `InitMyUserInfo` with a user JSON instead of calling the SDK function itself.

I'm not sure `Info` is always present in the load reply. If it is missing, the helper gets null and the `foreach` throws, so I should check what the server sends for a player with no friends. The network tests also need attention. Their request indices shift by one, `Skip(1)` to `Skip(2)` and a count of 2 to 3, which suggests log-in now sends one more request. That is probably the friend-list load, and I should confirm what the extra request is rather than just bumping numbers.

For the new test, the server state holds two friends, G:00000002 and G:00000003, each with a mech and a challenge score, and the guide state is set past the guides. After `LogIn()`, the SDK answers the two profile requests through `_MomoGetUserInfoSuccessCallback`. The game-friend list should show names "Two" and "Three", hero sprites "1010" and "1030_1031_1032", and scores "90" and "250". Then, in normal mode, the test opens level 1005's detail from the main map and taps "Go on". The hire slide should hold both friend ids, sorted so the order does not matter, and `EngineLoop.Exceptions` should be empty.

To support this, the `Shown<T>` helper moves from a local function inside one test to a static method on the test class, so both tests can use it. `LevelEntryTests.MainMap` becomes internal so this test can reuse it. I assume `OpenLevelDetail` can already be reached, but I need to check.